Two property-read methods in APO_CPL declare a local `IntPtr ptr` near the top, initialise it to `IntPtr.Zero`, and only use it later inside a try block. This pointless initial value and the wide scope add noise. The declaration should sit where the pointer is actually used, with behaviour unchanged.

In both methods the code sets up `PropertyValue` (DeviceInfo, ExtraData, PropertyName), then, inside a nested try, casts `PropertyValue.Value[0]` to `IntPtr` and passes it to `Marshal.PtrToStringUni`. The outer `ptr = IntPtr.Zero` is always overwritten before it is read, so the zero value never matters. I'll move the declaration into the try and assign it directly from `PropertyValue.Value[0]`. That narrows the scope to the one place it is used. It also matches the cleanup in the loader code, where the `dllIntPtr = IntPtr.Zero` resets before each `GetProcAddress` call are going away.

I need to confirm nothing after the try, such as a catch block or cleanup code, still refers to `ptr`. If something does, moving it into the try scope breaks the build. The compiler will report that, so a clean build is the main check. Behaviour should be the same: the same string is read from the same pointer, and any error from the cast or the marshal call is raised inside the same try as before. A quick regression test that both property reads still return the expected string is enough.